A circular hydro plot series with no poles misbehaves. Looking up an index for a value, or a value for an index, runs into the circular wrap logic with an empty array. Both lookups should report "nothing there" cleanly, so empty series draw without errors.

Right now GetIndex computes circular bounds that reach half a step past the outer poles, and GetValue hands Values straight to SeriesHelper.GetValueFromCircularIndex. Both assume at least one pole. With an empty Values array there is no first or last pole, so the bounds and wrap point make no sense, and the helper probably indexes into the empty array or gives garbage. I'd rather not try to teach the bounds math or the shared helper about emptiness. Other callers may rely on the helper, and an empty series has no meaningful answer anyway.

So I check Values.Length == 0 at the top of both methods and return early. GetIndex sets index to NaN and returns IndexMode.OutOfRange. GetValue returns false and sets value to float.NaN, cast through object to T. That cast assumes T is float, which matches the float outValue the method already uses, but it would throw for any other T and is worth a second look. Tests should build an empty series and assert NaN/OutOfRange from GetIndex and false/NaN from GetValue.